A few UI components, including the star row that shows an upgrade's grade, still sit in the global namespace, while the rest of the UI code lives in Runner.UI. This file even imports Runner.UI but does not belong to it. The scattering makes the UI harder to find, invites name clashes with third-party or NGUI types, and is inconsistent with the project's layout. These components should live in Runner.UI alongside the rest of the UI. Nothing about how they behave in menus, the HUD or prefabs should change.

StarProgressBar is a global MonoBehaviour. It imports Runner.UI, probably for Star, but is not part of that namespace itself. Its logic is small. Awake records the bar's local x as defaultProgressBarPositionX. SetProgress lazily gathers child Star components, including inactive ones, and enables the sprites of stars whose index is below grade. After a purchase, if grade is above 0 and at most the number of stars, it resets and plays forward the scale tween on star grade-1. SetVisibleState toggles the GameObject. CircleProgressBar, UIScrollViewCalvevel and TweenAllAtOnce have the same problem, so I am moving all of them into Runner.UI in one pass.

I am choosing a pure wrap-and-reindent. I could instead leave the classes global and just tidy the usings, or rename them while I am here. Both would mix a behavioural or naming change into what should be a structural move. Keeping the class names and bodies identical means the only thing callers notice is the namespace. The existing using Runner.UI becomes redundant inside the namespace but is harmless, so I leave it. Unity ties components to their script asset rather than to the qualified name, so prefab references should probably survive. The script file name still has to match the class name, which it does as long as I do not rename anything.

Anything outside Runner.UI that refers to these types now needs a using directive or a qualified name. The likely places are the views that drive upgrades, the HUD's GamePlayView and the character and bike views, and I still need to check each of them. I also need to search for string-based lookups such as GetComponent or AddComponent by type name, because those would silently break. For verification, the project must compile. A scene or prefab using the star bar must still load with the component attached. SetProgress must still light exactly the first grade stars and pop only star grade-1 after a purchase, with grade 0 and a grade above the star count staying no-ops for the tween.